The resolution dialog has four boxes: width, height, DPI X and DPI Y. It can report its input as valid while one of them still holds an out-of-range value. For example, if the width is bad and the user then types a good height, the dialog treats everything as valid, because only the most recently edited box counts. The caller can then accept bad dimensions or DPI. The dialog should count as valid only when all four boxes are in range at the same moment, whatever order they were edited in.

Each of the four TextChanged handlers colours its own box. An out-of-range value gets red and yellow, and an in-range value gets the normal window colours. Each handler then writes the single shared Valid flag: false in the bad branch and true in the good branch. The DPI X handler's comment admits the flaw: the flag holds the result of whichever box changed last. A good edit in one box therefore wipes out a failure in another. Lock mirroring makes this worse. With lockAspectCheckBox or lockDpiCheckBox checked, editing one box rewrites its partner, and the partner's handler then sets Valid from its own value alone.

My fix is a small private helper that checks the current ImageWidth, ImageHeight, DpiX and DpiY against their ranges. Width and height must be 16 to 20480, and DPI must be 10.0 to 2048.0. Every in-range branch assigns Valid from this helper instead of true. The bad branches keep setting false, which is already correct, since one bad box makes the whole form bad. I prefer recomputing from the live values over keeping one flag per box or a failure counter. Per-box state could drift from the text whenever a buddy box is rewritten or a handler returns early. A fresh check of all four cannot drift. I also reword the DPI X comment to describe the new behaviour.

The helper's bounds probably need to match the limits each handler already uses to colour its box. I still need to check those conditions so that a box shown in normal colours always passes the helper. I also need to see how the four properties behave when a box holds unparsable text, because the helper relies on them. A test should make width out of range, then type a valid height, and expect Valid to stay false. It should then fix the width and expect Valid to become true. A similar case should run with DPI lock on, so that mirrored edits are covered.